The enum declarations in the AT command definitions have stray blank lines. Some sit just before a closing brace, as in the number-format enum, the error enums and the SIM status enum. Others are doubled up between the one-line enums such as eATClientFAXMode and eATClientResultCodeFormat. A matching stray gap exists elsewhere in the communication library. The spacing should be tidied so the file reads consistently and future diffs stay clean. Behaviour must not change.

Right now several enums in the ATCOMMANDS namespace end with an empty line before their closing brace. This happens in the format enum that ends with UNKNOWN_FORMAT = 129, in the enum ending with SIM_PIN_REQUIRED, in the one ending with UNDEFINED = -1, and in the flag-style enum ending with NotDetected = 8192. The one-line declarations for eATClientPhoneBookMemoryStorageType, eATClientFAXMode and eATClientResultCodeFormat are separated by two blank lines instead of one, and eATClientResultCodeFormat also has two after it. I'll drop the trailing blanks inside the braces and bring the gaps between the short enums down to single blank lines. I'm not touching values, names or comments, so every enum keeps the same members and numeric assignments. Nothing that casts or compares these values is affected.

I'm limiting this to whitespace on purpose. The file also mixes tab and space indentation, but converting that would balloon the change and hide any real edits in blame. Mixed indentation is a separate cleanup. The exception file in the same library gets the same treatment: one extra blank line is dropped from after the error code enum, before the ComLibraryException constructor. No new test is needed. The existing build and test suite should pass unchanged, which confirms the edit is purely cosmetic.